The editor rendering code in the Janus.Web.GridEX namespace no longer builds against the grid owner it renders for. It relies on three owner-side members under names they no longer have: the call that resolves the previous/next navigation image URLs, the buffer that collects client script while `Owner.R` is set, and a parameterless check on `EditorsFormatStyle` used before writing a background image. Please bring this code back in line with the owner so the project compiles, without changing the rendered output or script.

Right now the code talks to its `Owner` in three ways. `PreviousImageUrl` and `NextImageUrl` pass an encoded resource name through `Owner.azx` to get a URL. When `Owner` is non-null and `Owner.R` is true, the month-name arrays and the date-format script block are appended to `Owner.xq`, with `AppendFormat` for the arrays and `Append` for the culture script. Otherwise they go through the page's script manager. In the rendering paths where `Owner.HasVisualStyleVersion` is false, a CSS background-image attribute is written only when `!Owner.EditorsFormatStyle.a()` holds.

None of those three names fits the owner any more, which is why the build fails. The URL resolver is now reached as `bbf` and the script buffer as `ahr`. Both names are unclear, but they are what the owner exposes now. I'll switch each call site to them. The arguments, the format strings and the `new object[0]` passed to `AppendFormat` all stay as they are. Only the member being called changes, so the script text and image URLs should come out the same. I still need to check that `ahr` is the same kind of builder as before, so that both `AppendFormat` and `Append` still resolve.

The format style check needs more thought. I could look for whatever the parameterless method became and call it under its new name, the same as the other two. That would tie the code to another unclear member whose meaning I would have to infer all over again. Every place that calls `a()` uses it the same way: it guards a `string.Format` that drops `EditorsFormatStyle.BackgroundImage` into a url-style value. So the guard is almost certainly asking whether that property has content. Writing `!string.IsNullOrEmpty(Owner.EditorsFormatStyle.BackgroundImage)` states that directly and reads the same property the body uses. The condition can't drift from the value it protects, and readers no longer need to know what `a()` means. One caveat: if the old helper also treated whitespace as empty, or did something beyond an emptiness test, the behaviour would change. I should check that before committing to this, since `IsNullOrEmpty` would emit a background for a whitespace-only string.

There are four such guards: one in the general editor style path and three inside the rendering branches that also write a border attribute. All of them must change together, or the file still won't compile. The rest of each branch stays as it is: the border style, the fallback to the back colour and then the Control system colour, and the `HasVisualStyleVersion` condition around it. Because `xq`, `azx` and `a()` are gone, any other call site in this file that uses them would also fail to build. I'll search the file for remaining uses so none are left behind. No other files need to change.

The edge cases are the null and empty background image. A null `BackgroundImage` must not throw and must not emit a `url()` attribute, and `IsNullOrEmpty` covers both. When `Owner` is null or `R` is false, the script-manager branch is taken and this change doesn't touch it.

For tests, I'd pin down four things. With the visual style version off and `BackgroundImage` empty or null, the rendered tag has no background-image style. With it set, the style holds that value as formatted by the same format string the code uses. With `R` true, the month and day-name arrays and the date-format block end up in the owner's buffer and not in the script manager. And the previous/next image URLs match what the owner's resolver returns for those resource names.